The group list test only covers a second entry that has a version. Loading a list from a URL where an entry has an empty version should keep that version empty and still cache the entry's icon. Right now that case goes untested.

The test builds a list file with two entries. It loads the list from the file and then again from its file URL. After the file load it already expects versions "3" and "". Yet the second entry is written with version "1", and the URL load is expected to report "3" and "1". So the entry without a version is not what the URL path actually meets. I'm changing the second entry to have an empty version and expecting "3" and "" from both loads. That makes the two paths agree on the same input.

The icon assertions stay as they are. The cached name keeps the ".1" suffix, and the cached bytes must equal the source icon. The test should pin this down: with no version, the icon is still downloaded and cached under that name.

Alongside this, the list reader is now closed in a finally block, and the download-completed handler is attached only once. Those changes probably matter when the same list is read twice in one run.